The bracket view model uses cryptic short names for its local variables: lba for the championship winner label, gbI for a child bracket item found in the full bracket list, and bi for the next-round item that gets marked non-pickable. The onboarding view model has the same problem with its shared close command, which is called c. These names make the bracket layout and non-pickable propagation logic harder to follow and review. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

The bracket view model builds its championship label inside a Lazy<Label> factory. The factory creates a label with placeholder text "-- NO TEAM SELECTED --" and a SairaSemiCondensed700 font, sets layout options, font size, color and text alignment, and returns it. The local holding that label is called lba. Further down, while grouping round items, the code looks up each child pick item id in the full _bracketItems list and keeps the result in gbI. It then sets SelectedRow to 2 or 1 depending on selectTop, adds the item to roundItems and flips the alternation. Later still, when both sides of a model are not pickable, it finds the matching item in the next round's group and calls SetNonPickable on it with Top or Bottom, chosen by IsTopBracket. That item lives in bi.

Nothing here is broken. The problem is readability. The surrounding comments already have to explain what each of these values is, and the names add nothing, so a reader keeps translating. I'm going with winnerLabel, childItem and nextRoundItem because each describes the role the value plays at its point of use. The other option would be more comments, but that leaves the names meaningless.

I'm keeping this to pure local renames in the same scope. I won't change the Where/ToList/FirstOrDefault chain in the child lookup, even though the ToList is redundant. Dropping it would produce the same result, but mixing it in would turn a rename into a behavioural review. The same goes for the ContainsKey-then-index lookup on _groupedBracketItems and the if/else around SetNonPickable. Each of these locals is declared and used only inside its own block, so renaming cannot touch a field or any other member. I still need to check that no nested lambda in those scopes already uses the new names, since a clash would fail to compile. childItem sits next to a lambda parameter named item, which is distinct. The edge cases stay as they were: a child id with no matching item is still skipped without flipping selectTop, and a missing next round still gives null and skips SetNonPickable.

The onboarding view model gets the same treatment. Its Command c is passed to the PoolsOnboardingCarouselViewModel constructor and also assigned to ClosePage, so that closing from either place runs the same logic. I'll call it closeCommand and update both uses. Carousel creation still comes before the command can run.

For tests, these renames give nothing new to assert, and the existing behaviour is what should stay fixed. Useful checks are: the lazy champion label's initial text and alignment; the row alternation for children, starting with row 2, including the skip when a child id has no item; SetNonPickable receiving Top or Bottom according to IsTopBracket when both sides are non-pickable; and ClosePage being the same instance the carousel received. If such tests already exist, passing them unchanged is the confirmation I need.